The reader that turns member results into beam and column force lines refers to scale types by names with a "member_" prefix, such as member_beam_N and member_column_MY. These no longer match the names the scale types are meant to carry (beam_N, column_MY and so on). The file also uses the name AreaReinforcement, which can probably resolve to more than one type. Both keep the project from building. I want the file to compile again and still give each diagram the right scale: beam scales for beams, column scales for columns.

When this reader builds a line for a beam or column, it sets values for five quantities through getFieldValues: member_N, member_MY, member_MZ, member_VY and member_VZ. It also sets smoothed values for the two bending moments. Each call takes a ScaleType picked by the beamResults flag: the beam variant if the element is a beam, otherwise the column variant. Today these variants are named member_beam_* and member_column_*. The scale types should be called beam_* and column_*, so the old names no longer point at anything valid, and every one of these call sites fails to build.

The fix is a rename only. beamResults still chooses between two scale types, and each DisplayValue still pairs with the scale of the same quantity. The DisplayValue names keep their member_ prefix, because only ScaleType changes. I will not add aliases or a mapping between the old and new ScaleType names. That would keep two names for one scale alive. Updating the call sites to the real enum names is simpler, and the compiler will catch any I miss.

There are seven call sites: five for the raw values and two for the smoothed MY and MZ values. The smoothed calls are easy to overlook because they sit further down. I need to check that each keeps the same quantity (N stays N, MY stays MY) and the same beam/column order in the conditional. A swap would still compile but would scale, say, a beam's moment with a column scale, and nobody would notice until the diagrams came out the wrong size. Any other file that uses the old ScaleType names probably needs the same rename, and I should search the project for the member_beam_ and member_column_ prefixes.

For AreaReinforcement, I add a using alias that maps the name to BrareRio.Analysis.Data.AreaReinforcement. The file brings in several namespaces, including BrareRio.Revit, and probably more than one of them now exposes a type with that name. An alias settles it in one place, so I don't have to fully qualify every use in the file. I still need to confirm that the Data type is the one each use here means.

A test should read a model that has both a beam and a column. It should check that the beam's N, MY, MZ, VY and VZ values, and its smoothed MY and MZ values, are scaled with the beam scale types, and that the column's are scaled with the column ones. Beyond that, a clean build is the main check for the rename and the alias.